On the programmable mix screen, confirming the reset warning crashes the app with a stack overflow instead of resetting the mix. Reset should put the curve back to its defaults: rate 0% and offset 0. It should keep the mix's chosen source, target and switch, and leave the user on the mix screen. The reset warning's two buttons also need proper labels so the user can tell which one confirms.

The UI refresh method that sets the rate and offset seek bars raises `_updateInProgress` so the change handlers don't write the displayed curve back into the previously selected curve. At the end it unconditionally sets the flag to false. The reset path probably raises the guard itself and then reloads the mix, with the refresh as one step. The refresh drops the guard partway through the reload, so later control updates fire their change handlers. Those handlers probably reload again, which recurses until the stack overflows. That fits the crash on confirming reset.

I could move the guard handling into every caller, or remove it from the refresh. But the refresh is also called on its own, where it needs to protect itself. The smallest fix is to save the flag's previous value on entry and restore it on exit. Then a guard raised by an outer caller stays up, and a standalone call still ends with the guard down as before. Separately, the reset dialog's left and right buttons get their text from string resources, because they currently carry no label for this dialog.

The test drives the plane model into Mixing, opens the third list entry and picks the normal mix. It changes source, target and switch and moves rate and offset off their defaults, then captures a screen. It resets, confirms with the right button, waits and captures again. The second screen must still be the normal mixing activity, with rate "0%" and offset "0". Each of the three spinners must show the same text as before the reset.